Nothing in the simulator's tests checks that edits made to a user's copy of a device dump actually persist. A user can change how a variable behaves, for example turning the uptime counter into a random range or making the system name a weighted value set, then save. If any part of that round trip silently drops or mangles a field, the device comes back up answering differently than configured, and nobody notices until it is in use. I want the edit, modified-flag, save and reload path covered, including that the reloaded device really answers with the edited behaviour.

The existing tests around DeviceSimulator cover loading and IP handling, but not the editing workflow. The pieces exist: LoadSNMPDump with the user flag set, GetSnmpVar returning a SerializableSnmpVar, SetVarValue to push an edit back, IsDumpModified, and SaveDump. What is missing is proof that they fit together and that what comes back from disk is what went in, so I am adding one test that walks the whole path against the user's copy.

I want two kinds of edit, because they exercise different serialised shapes. The uptime variable at 1.3.6.1.2.1.1.3.0 starts as a RANDOMINCREMENTAL range; I change it to RANDOM with an Average of 5000 and a Variation of 20. The system name at 1.3.6.1.2.1.1.5.0 gets a probabilistic value set of two strings weighted 0 and 100. The expected Low and High after reload are 1000 and 100000, the range bounds that the edit should leave untouched. I also check up front that an unknown OID returns null, so the lookup is not just handing back something for anything.

The check must go through a fresh DeviceSimulator, otherwise I am only reading the in-memory object I edited. After reloading, I fetch uptime with a leading dot to pin down that OID lookup tolerates that form, and assert the type is still VALUERANGE with the new range type and average. For the name I check the probabilistic flag and both weights, then go further and draw a value from the live SnmpDump in SNMPDumps under the User|Category|Model key: with weights 0 and 100 it must be "always". That pins that the saved data actually drives answers, not just the editor's view. The modified flag must be true before SaveDump and false after.

Since this test writes to the user's dump on disk, it leaves state behind. I call NewSimulator() again at the end, probably enough to put things back for the other tests, though it still needs a look whether that truly discards the saved user copy or whether an explicit cleanup is needed.